Some localized texts act as more than captions. They serve as menu and dialog names, cached keys, or button states that code compares against. When a language lacks an entry, the lookup gives back empty or nothing, and those uses break. Labels turn blank. Lazily cached values never settle. In the sensitivity dialog, the Next button's "run" and "finished" states can become indistinguishable, so a click may close the dialog instead of running. These name-like texts should always come back non-empty, falling back to their lookup key when no translation exists. Ordinary captions should keep their current behaviour.

In the label-setup method, `OpenMenuLabel`, `SaveMenuLabel`, `PrintMenuTitle`, `ErrorMessageHeader`, `MessageTitleText`, `ConnectionLabel`, `AddLabel`, `RemoveLabel`, `EditLabel`, `ViewLabel`, `ToolsLabel`, `InvalidDataMessage` and `UnsavedChangesMessage` all take whatever `Localizer2.GetLocalizedString` returns for their numeric key. If a translation is missing, that can be null or empty. For a caption that is merely unsightly. For these values it matters more, because they identify things. The same pattern elsewhere is worse. `layerNote`, `GigaChart.LabelText`, `legacyProjectKey` and `projectKeyAlt` are cached behind a null check, so a null result means the lookup repeats on every call and the field never holds a usable value. `FormSensitivity` sets `btnNext.Text` from key "312" and later tests it against key "66" to decide between running and closing. If both come back empty, they are equal, and the dialog closes instead of running.

I don't want to change `GetLocalizedString` itself. Many captions are probably built on it expecting empty for missing entries, such as `DefaultDirectoryLabel` with its `WordSpacing()` prefix. Forcing numeric keys into every caption would be a much wider behaviour change. Instead I'll add a small wrapper on `Localizer2` that calls `GetLocalizedString` and returns the key when the result is null or empty. I'll switch only the name-like call sites to it. Each call keeps its key, and `MessageTitleText` still passes through `AppHelpers.TitleCaseWords`, now on the fallback value as well.

There are a few edge cases. The fallback is the bare key, for example "135", so a missing translation shows a number. That is visible but non-empty and unique, which is the point. The `btnNext` set and compare must both go through the wrapper, or a missing "66" would compare the button text against an empty string again. Key "6319" is used by both `DefaultDirectoryLabel` and `GigaChart.RateLabel`. Only the chart's use acts as a cached name, so the directory label stays as is. The other call sites outside this method should still be checked for any that compare or cache the text.

Tests should pin down three things. The wrapper returns the translation when one exists, and returns the key for a missing entry and for an empty one. With keys "312" and "66" both untranslated, the sensitivity button text differs from the "finished" text, so a click still runs.